When a channel's value count is shrunk with the spinner, the wrong values survive. Dropping from 6 to 2 keeps the first and last values rather than the first two. Shrinking should keep the leading values in order. Changing the spinner with no channel selected should do nothing instead of failing.

In `NumericUpDown_ValueChanged`, the shrink branch loops from `numericUpDown.Value - 1` up to the old last index. Each pass calls `RemoveAt(numericUpDown.Value - 1)`, so the tail keeps sliding into that slot and gets deleted in turn. With six values and a spinner of 2, the final value slides down each time, and the channel ends up with the first and last values instead of the first two. The fix is to keep the existing loop, which already runs `Count - Value` times, and make each pass remove the current last element of the list. This leaves the leading `Value` entries untouched and in order. It also avoids a negative index when the target is zero, if the spinner ever allows that. Separately, the only guard today is `data`. If `comboBox_Channel.SelectedIndex` is -1, `data[-1]` would throw, so the handler should also return early in that case.

A test should pin down three things. Shrinking six values to 2 keeps exactly the original first two, in order. Shrinking by exactly one drops only the last value. With data loaded but no channel selected, the handler returns without throwing and leaves the data unchanged.